Across the WPF UI code, many statements wrap values in casts that add nothing, because the value already has the target type. This makes the code noisier and sets off redundant-cast warnings. The redundant casts should go, and behaviour must stay exactly the same.

In the loop over OffsetData.Items, each row's container comes from ItemContainerGenerator.ContainerFromIndex(i) and is explicitly cast to DependencyObject before being stored in a DependencyObject local. ContainerFromIndex already returns DependencyObject, so the cast changes nothing. A cast to the same type does not throw, and a null stays null, so taking it out cannot change what FindChildren receives. I drop only the cast. I leave the loop, the maxDepth: 3 searches and the name filters for "TextBlockNetworkLegConnection" and "Coordinated" as they are. Whether a missing container is handled safely afterwards is a separate question and outside this cleanup.

The same kind of cleanup applies in other files: casts on PlacementTarget, on PreviousFocusedControl, on the shared instance before GetValue, on delegates passed to metadata, and on a null metadata argument. I keep each edit to the cast alone, except that the UnselectedBrush default also drops its System.Windows.Media qualification. No new test is needed beyond confirming that the build succeeds without the redundant-cast warnings and that the existing behaviour of the row scan is unchanged.